When the model list is sorted descending, retired models end up at the top and favourites at the bottom, because reversing the whole list undoes their grouping. Retired models should stay last and favourites first whichever sort direction is chosen.

The model list is built by sorting modelQuery on the chosen field. Then it is ordered so retired models go last and favourites go before the others. When sortAscending is false, the final ordered query is reversed just before it is given to modelList.ItemsSource. That reversal flips the grouping too, so retired models rise to the top and favourites sink to the bottom. The fix is to reverse before the grouping sort, not after. The grouping uses OrderBy, which is a stable sort, so within each group the reversed field order is kept. The groups themselves then stay in place. Binding the ItemsSource becomes a single assignment of modelQuery, still after clearing it to null.

The battery list has the same flaw with retired packs, so its Reverse moves before the Where/OrderBy on Retired in the same way. Its Reset also sets sortAscending to false, which should probably be true. A test should sort descending and check that favourites come first and retired entries come last, with the others in reversed field order.